The example program shows ThreadManager, ThreadManager2 and a single ThreadInfo. It does not show how to run several named threads, look one up by name, or stop one. A reader who wants to manage threads by name has nothing to copy from. The example should demonstrate running named threads with parameters, finding one by name and stopping a long-running one. It should also print whether that thread is still alive afterwards.

Right now Main queues work through ThreadManager and ThreadManager2, then starts one ThreadInfo called "named" and joins it. After that it sleeps 1000 ms and prints ThreadManager's ActiveCount. Nothing exercises the name-based manager, ThreadInfoManager. It starts a ThreadInfo per name with ExecuteThread, replaces any earlier entry of the same name, finds entries with GetThreadByName and aborts a live thread with StopThreadByName. I want the example to cover both a thread that finishes by itself and one that never ends, because stopping only matters for the second kind.

I'll run a one-shot "once" thread that prints its parameter. I'll also run a "ticker" that loops forever, printing a tick and sleeping for its parameter, which is 200 ms. After a 500 ms pause I grab the ticker's ThreadInfo with GetThreadByName before stopping it. I then join its thread so the alive check isn't racy, and print its Name and IsAlive. StopThreadByName goes through Thread.Abort, so it probably needs a look on runtimes where Abort isn't supported. The class summary comment should mention the new part too.